The exercise that draws a random seven- or eight-digit number and then picks a digit place to work on sometimes gets a number for which no place can be picked, such as 1000000 or 9099090. The question cannot then be set up. Every drawn number should allow a valid place.

Right now `a` comes from `PABCSystem.Random(10000000) + 1000000`, which gives 1000000..10999999. It is turned into `sa` and then copied into `d` and `sd` for the place selection that follows. That selection needs either a digit 1..8 somewhere after the first digit, or a first digit other than 1 or 9. A number made of 0s and 9s after a leading 1 or 9 meets neither, so no place can be chosen, and the code after this probably spins or misbehaves. I could rework the selection code, but it is simpler and safer to redraw in a do/while until the number qualifies. Such numbers are rare, so the loop ends quickly, and every other number keeps the same distribution.

The check is that `sa.Substring(1).Trim('0','9')` is empty and `sa[0]` is '1' or '9'. It covers eight-digit values too, for example 10000000 and 10999999. A test should confirm that exactly these numbers are redrawn, such as 1000000, 9999999 and 1090909, and that 2000000 and 1000001 are kept.